Rewards of discovery points from rituals are handled wrongly. When a ritual grants a discovery-point item, the rituals window treats it like any other item. It shows the count sent by the server, not the item's own amount, and it does not show the "science points added" message. Discovery-point rewards should show the item's bonus value and that message, as was intended.

In the rituals window, two places decide whether a reward item is the kind whose amount comes from the item's bonusValue rather than from the server's count. One is the loop over itemsData that sets rewardAmount. The other is the resourcesWon.Items branch that picks the message. Both test for InventoryItemTypes.None. The second branch even starts typeAddedItem at InventoryItemTypes.DiscoveryPoints, and the message it shows is resources_added_sciencepoints. So the intended type is clearly DiscoveryPoints. The None check probably predates that enum value and never matches real discovery-point items.

I'll change both comparisons to InventoryItemTypes.DiscoveryPoints and update the two comments to match. That is better than adding None as a second accepted type, because that would keep a meaningless untyped case alive. HealingTime keeps its own handling. Other types still show the server's amount with an empty message. I still need to check whether anything else in the project tests for None in the same sense. A test should give a DiscoveryPoints item whose bonusValue differs from the server count. It should expect that bonusValue as the amount, along with the science-points message, and it should expect another item type to keep the server's amount.